Several test classes each carry their own private copy of the same setup helpers: locating the repo root, opening server.db against the shipped resources, and bringing up the game scene's net manager. The copies drift, and a new test that needs both the database and the net manager cannot easily get both. The wanted outcome is one shared setup that every test class uses, so a test can ask for whatever state it needs, whatever order the tests run in.

This config test class has two private static helpers. OpenServerDB points StandInHost.ResourcesRoot at the shipped Resources folder, creates a fresh data folder under the temp path with a "ConfigTests." prefix, opens ServerData.Instance.DB and asserts the connection. RepoRoot walks up from the base directory until it finds "003_QuadeNo". The same RepoRoot exists in the socket tests, and both handler test classes carry their own Manager and Deal. The handler tests probably now need the database as well, for instance to keep a private chat message, so these helpers have to be reachable from more than one class.

I'll move them into the static class in the assembly-level file that already disables parallelization, and pull them in with a using static import. This file then deletes its two helpers and keeps its call sites as they are. I prefer this to a base class or fixture because the singletons are process-wide anyway, and the doc comment already says the data folder is fixed by whichever test asks first. Renaming the temp prefix to something neutral fits, since more than the config tests will now create these folders. A test should pin down that the config tests still open the database when a handler test runs first.